The battle-camera test feeds the skill data from a HeroSkills.txt stub. The SkillTriggerData bundle stub now comes as a single SkillTriggerData.txt file, so the test no longer matches what the login reads. It should load that one file so it keeps testing against the data the game really uses.

Before starting the battle, BattleCameraTests calls DataManager.instance.InitSkillTriggerData with the deserialized contents of stubs/Servers/Cdn/Bundles/Gameplay/SkillTriggerData/HeroSkills.txt. The comment there says this mirrors what the login reads from the CDN's SkillTriggerData bundle. That bundle stub now lives as one file named SkillTriggerData.txt, and the login path probably loads it through EvriViaResourceManager.LoadAssetBundlesAsync with "Gameplay/SkillTriggerData". The old file name therefore points at data the game no longer uses, or at a file that is gone. I only need to change the file name. The Root() path building, the cast to Dictionary<string, object>, and the Battle/auto-button steps all stay as they are.

The same rename is needed wherever tests read those stubs. In UnitsTests, Leader_IsSetFromTheUnitInfo loops over HeroSkills.txt and LeaderSkills.txt, and that loop collapses into one read of the combined file. A second UnitsTests method gets the same rename. The test should still reach the auto button, tap it, and drive the battle camera using the skills from the combined file.